The user-defined fields tab on the master-data detail forms (location, building, employee, department and others) exists only when the build defines the USERDEFFIELDS symbol. Builds without that symbol silently lack the tab. They never load the field definitions, and Store and Cancel ignore the fields. Whether users get the feature depends on how the product was compiled, not on their rights or on the data. The user-defined fields should always be part of these forms. They should appear only when the user may read the form and field definitions exist for the page.

Today every detail form wraps its user-defined-fields code in #if USERDEFFIELDS. That covers the using of DRARIRA.AssetDesk.UserDefFields.DetailTab, the call to LoadUserDefInfosData during initialisation, the userdefinedTab and userDefInfosDataHelperData properties, the loader method, the user-defined branches of Store and Cancel, and the DxTabPage that the render tree builds. When the symbol is missing, none of this is compiled. The form behaves as if the feature did not exist.

The cause is that the feature is switched by a compile-time symbol. The runtime gating is already there. In this form the tab is emitted only when Right_Readable is true and userDefInfosDataHelperData?.DicUserDefInfosInfoForPage is not null. Store and Cancel both check that userdefinedTab is not null before they use it. Because the runtime checks already decide visibility, the preprocessor guard adds nothing but a second switch that can be set wrong. Code hidden behind it also goes uncompiled in some builds, so errors can go unnoticed. I could define the symbol in every project configuration instead. But that keeps a switch nobody should turn off, and it still leaves dead branches around. Removing the directives is simpler and makes one build the real one.

The edge cases follow from those existing checks. If the load fails or returns no definitions, DicUserDefInfosInfoForPage stays null and the tab is not rendered. userdefinedTab then stays null, and Store and Cancel fall through to the overview's result. A TokenRenewFaild error code still opens the popup through PopupMessageBox. In Store, the tab is asked only when the overview's result is not NoChanged. It gets location_Overview's PKID, and its answer replaces the result only when that result is NoStore. In Cancel, the tab decides only when the overview returned NoCancel. The render keeps sequence numbers 14 to 23 inside the one conditional branch, so the diff can still match the tab as it appears and disappears. Dropping the guard around that branch does not change those numbers.

The same removal has to happen in every detail form that uses the guard: building, employee, department and the rest. Each keeps its own result rules, such as NoChanges, ApproveButNotSaved or ReportToParent, which I leave untouched. The MasterData project now needs an unconditional reference to the UserDefFields assembly. I still need to check the project files and any build configuration that defines or omits USERDEFFIELDS, so the symbol can be dropped there as well.

A test should pin down a few cases. With read rights and loaded definitions, the tab renders. Without read rights, or with null definitions, it does not render, and Store and Cancel return the overview's result unchanged. When the overview stores with NoStore, the user-defined result is returned. When Cancel gets NoCancel, the tab's Cancel result is returned.